In the AshCombatCore regroup description, the last step builds the "rejoins" or "goes back to" text, stores it in a local variable that exists only to be returned, and then returns it. Tidy this so the text is returned directly. The returned strings must stay exactly the same.

Right now, once the unit is more than 6 m from toWhom, the method asks Regroup.Order for an order string. It then picks one of two messages depending on whether that result is null, assigns the message to move2, and returns move2 on the next line. The name move2 also sits awkwardly next to move, which holds the planar distance, so a reader could think it is a second distance. Returning the conditional expression directly removes that confusion. I don't want to restructure it further, for example into if/else with two returns, because the ternary already reads clearly.

Behaviour has to be identical. The ordered text still goes in parentheses. The fallback still adds " (its officer)" when toWhom is the officer, and still formats move with "0". Exceptions still reach the same catch, which returns the "rejoins (" message. Nothing else references move2, so nothing else needs changing. Any existing test of the two message forms should pass unchanged.